Our track-query code has almost no test coverage. The waybill track query and the partner-system channels (YH and NEX, the "self track" channels that use the caller's token, and the docking-configuration queries) keep getting moved and reshuffled, and nothing would catch it if one posted to the wrong address, sent the wrong key, or dropped the waybill fields from the tracks it returns. I want tests that pin down how each of these behaves from the outside. They should run without a real database or real partner endpoints, so that regressions show up in CI rather than in customer tracking pages.

The track helpers are being reorganised. The 骏川-format query now lives in `BsdexpDALHelper.QueryBsdexpTrack`, and `JunChuanDALHelper` keeps only the mark-based partner channels. YH and WD go through a shared `TrackDALHelper.QueryPartnerTrack`, which POSTs `{ Key, Marks }` as JSON. The existing test class covers only `AddLineclearTrack`, so none of this has a guard. I'll add tests to that class, since it already uses the project's conventions: `Assert.ThrowsAny<SqlException>` for paths that reach the database.

For `QueryWayBillTrack` the behaviour I want pinned has three parts. With no `TrackKeywords`, an ordinary session gets the message "运单号不可为空！". The one special session (UserId 191843, company 大猫) gets an empty list instead of an exception. With a keyword, both `QueryWayBillTrack` and `QueryWayBillTrack_FN` go on to the database. There is no database in the test environment, so a `SqlException` is the observable proof that validation passed. Those four asserts fit in one test.

The partner channels are HTTP calls, so I'll use `LocalService.Serve`, which stands up a local listener with a canned body and captures the request body, path and headers. For YH, the test checks four things. The request goes to the configured YH address on its `/yh` path. `Marks` is the argument. `Key` is the configured app key and secret joined by "&", as the test config placeholders give it. The raw JSON comes back untouched. For `NEXTrack`, I check `Key` and `Marks` in the request. I also check that the single returned track carries `Number`, `Marks` and `TrackNo` from the waybill, plus the combine number as `InsideNO`. That stamping is the part most likely to be lost in a refactor.

`QuerySelfTrack` needs two checks. It must post to `ChannelAccount` with the waybill's `Token` as the key, not a config value. It must also cope with a `data` that isn't an array: `ReadTracks` only materialises arrays, so a string `data` should give an empty list and not throw. That edge case is worth its own assertion.

For `QueryJunChuanTrack_Docking`, a list containing a blank entry and "T1" should make exactly one request, because whitespace numbers are skipped. That request should go to the docking `QueryTrackUrl` on the order-tracking path, with `AppToken` in the `Token` header and `number` in the body. The single result should have `TrackNo` set to T1. I'll assert the track name exactly as the Bsdexp reader builds it from the event, so any change to that formatting is a visible decision.

Each HTTP test needs its own port, so tests can run in parallel without colliding. The config the tests read (YH, NEX) has to point at the matching local addresses, so the test project's config file probably needs entries for `YHTrackUrl`, `NEXTrackUrl` and `NEXTrackKey`. I still need to check what it holds today. I'll also confirm that `LocalService` exposes `pathAndQuery`, `body` and `headers` the way these asserts expect, and that the test project references Newtonsoft for `JObject`.